A session that has ended, whether by logout or by timeout, is still accepted when it is looked up. This holds whether it is looked up by its app session id or through a web-service session that points at it. Session lookup should refuse any session whose expiration is not still ahead. Otherwise an expired login keeps working.

The session lookup in the common helpers picks one of two queries from the size of the id. An id that fits in an int is matched on appSession.appsessionid. A larger id is matched on wsSession.sessionId. Neither query looks at appSession.sessionExpiration. So after an admin's session is expired, any wsSession row still tied to that appSessionId resolves to a live session. I'll add a condition to both queries that sessionExpiration is later than CURRENT_TIMESTAMP. A row that has ended then comes back empty, and the caller already treats that as session -1. The check belongs in the query itself, so it applies on both paths.

The test fixtures insert appSession rows without sessionExpiration, and those rows would now be refused. The shared AdminSession SQL and the API fixture need to set the expiration an hour ahead. There is an API test that expires session 1234 and then inserts a new wsSession row to simulate logging in again. It must also push the expiration forward, or ExpireAdminSession would see a dead session. A new test should expire a session, attach a fresh wsSession row to it, and check that the lookup still returns -1.